Splitting a project's chapters by size does not always give back a block's text with the line breaks it had. Where the platform's newline is not CRLF, the lines come back joined with a different break. The split pieces should keep exactly the original CRLF breaks, so the text does not change in any other way.

The splitter breaks each block's text into lines with Split on vbCrLf, then rebuilds the pieces in a StringBuilder. It puts every line but the last back with sb.AppendLine, and appends the last line with nothing after it. AppendLine writes Environment.NewLine, not the CRLF the text was split on. So the rejoined text only matches the original where the platform newline happens to be CRLF. Elsewhere the breaks turn into something else, and any check on the builder's length probably counts different sizes too. The fix is to append the line and then vbCrLf explicitly, so the joiner matches the separator exactly. I keep the rule that the last line gets no break, because the split gives one more element than there are CRLFs.

A text that ends in CRLF yields an empty last element, so its trailing break still comes back. I'll also update the comment so it no longer mentions AppendLine. A test should assert the exact text of a split block, with a CRLF between lines and the trailing CRLF, for example "Глава 1", CRLF, "Жил-был кот.", CRLF. That way it fails if any other newline shows up.